Several tests override an environment variable with their own hand-written save, set, try and finally-restore block. The pattern is repeated in many places, is easy to get wrong, and buries what each test actually checks. Tests should override a setting in one line and always get the old value back.

DnsTest_WithoutAnswerRatesKeineAntwort saves DNS_TEST_SERVER, points it at 127.0.0.2, runs DnsOptimizer.TestAllAsync inside a try block, and restores the old value in finally. The profile and hardware tests do the same for PATH and GPU_TEMP. The GPU test sets its variable back to null instead of the earlier value, which probably clobbers anything set before it. Stubs.TestPc already follows this pattern for WMI_DATA through the disposable Restore, but only for that one name.

I'm lifting that body into a general Stubs.Setting(name, value) that returns the Restore, and making TestPc call it. Each test then takes a `using var` ahead of its other disposables. Disposal runs in reverse order, so the setting is still in place while the CancellationTokenSource or the form is disposed. The assertions stay the same, so these tests should behave as before, and the GPU test now puts back the value it found.